Serial port info validation accepts an empty string as a valid port name. It also accepts several port names run together, such as "com1com2". Validation should accept exactly one port name, either "none" or a com or tty name, so that blank or malformed values are rejected.

SerialPortInfoPattern wraps the PortName group in a star quantifier, so the group can repeat zero or more times. The doc comment even says an empty string matches. It also lets concatenations like "com1com2" or "nonecom3" through, and the PortName capture then holds only the last repetition. The cause is the quantifier itself. Removing it makes the group match exactly once between the anchors, which is the minimal change. I prefer that to adding an explicit empty-string check at each caller, because that would leave the concatenation case open. The comment needs rewording to describe the single-name form.

The same star pattern is inlined as serialPortPattern in the else branch of another method. I fix it there too, so the two stay in step. A test should pin down that "", "com1com2" and "nonenone" fail. It should also check that "none", "com1", "ttyS0" and "ttyus123" pass, and that PortName captures the whole name.